The button element reaches its dp-to-pixel conversion through the fully qualified ViewExtensions class name in its padding code. Alongside the new collapsible header, notice row, notification card and tab badge work, the button should call the conversion helper that is in scope in its own class instead, so it keeps building. The padding must stay the same: 20 dp horizontally for filled and bordered buttons, and an 8 dp gap between text and icon.

The button sets its horizontal padding to ViewExtensions.DpToPx(20) for the filled and border types. When it lays out the icon, it pads the text by ViewExtensions.DpToPx(8). For the Text type that padding goes on the left or right side depending on Constants.ButtonIconAlignLeft. For other types it goes on the right, and the left is set to 0. I want to keep every one of these values and conditions exactly as they are and only change how the conversion is reached. Each call becomes a plain DpToPx(...). It probably resolves to a DpToPx visible in this class's scope, such as a member, a static import or a base type. I still need to confirm which one it binds to and that it really converts dp to pixels the same way. Other elements keep calling ViewExtensions.DpToPx or the int extension 32.DpToPx(), so I'm not rewriting the helper. This fix stays local to this file.

The usings at the top of the file and the class's base type still need a look. I want to be sure the unqualified name compiles and picks the right overload, with no silent switch to another method of the same name. For a test, I'd render a filled button, a border button and a text button, with the icon aligned both left and right. The checks are 20 dp horizontal padding on the filled and border buttons, an 8 dp text gap on the correct side, and 0 on the other side.